The S7 driver protects its editable connection settings (Host, Port, Connection Type, Max. PDU Size, Slot, Rack, Connection Timeout, Request Timeout and Code Page) with a different permission from the one other drivers and stores use for their editable settings. Across the product, each driver picks its own permission for these writes, so granting a role "Update Device" does not reliably let it edit device configuration. S7 settings should be editable by exactly the callers who hold the Update Device permission, consistent with every other device and store. That way one grant covers all configuration edits.

Every editable setting on the S7 device has the same attribute stack: a `MonPermission(MonDevicePermissions.WriteProperties)` gate, `MonCallerAccess(IsAllowed = true)`, then display and validation attributes. That covers Host (with `MonHostValidation`), Connection Timeout (`MonIntGreaterThanValidation` with `Second = 1000`), the `RequestTimeout` override (upper bound `MAX_REQUEST_TIMEOUT` only), Port, Connection Type, Max. PDU Size, Slot, Rack (bounded by `S7300_MIN_RACK`/`S7300_MAX_RACK`) and `CodePage`. So whether a caller may write any of these depends entirely on holding `WriteProperties`.

The trouble is not S7 on its own. Each driver chose its own flag. Modbus sub-device Priority uses `ConfigureThis`, OPC UA uses `EditConfiguration`, IEC 60870 uses `Mask`, and the store classes use `ModifyConfigurationProperties`, `Modify`, `PartiallyTrusted`, `Read` or `LocalRead`. No single grant therefore means "may edit device configuration". The intended common permission is `UpdateDevice`, and the other drivers are being moved to it at the same time. S7 has to follow, or it becomes the one device that still needs a separate grant.

I'll change the argument of each per-property `MonPermission` attribute to `UpdateDevice` and leave the rest of each stack alone. I could instead make the permission checker treat `WriteProperties` as equivalent to `UpdateDevice`. That would keep the scattered flags in the source and make the behaviour harder to read off the attributes, so I'd rather not. A class-level attribute would also be tidier, but every other property in this codebase declares its permission inline. The attribute pipeline probably resolves permissions per property, so I'll keep the existing pattern rather than rely on class-level lookup.

A few edge cases need care. `RequestTimeout` is an override, so I need to check how the attribute lookup treats an inherited property. If the base declaration carries its own `MonPermission`, I need to know which one wins; the override should end up requiring `UpdateDevice`. The validation attributes, `MonCallerAccess` flags, display names and categories stay exactly as they are. This is a permission change only, and the existing doc comments about the missing `MIN_REQUEST_TIMEOUT` check and `CodePage` having no range check remain accurate. The `#region Properties` blocks repeat through the file, so I need to walk every one to be sure no S7 setter keeps the old flag.

Beyond this file, I need to search for any remaining uses of `WriteProperties`. If nothing else depends on it, it may become dead, but removing it from the enum is a separate decision. Roles or seeded permission sets that grant `WriteProperties` so users can edit S7 devices will probably need `UpdateDevice` instead, or those users will lose edit access. Documentation describing per-driver permissions likely needs updating too.

Tests should pin down three things. First, a reflection check that every writable S7 property carrying `MonPermission` declares `UpdateDevice`; extended to all devices and stores, this guards against drift. Second, behaviour: a caller holding only `UpdateDevice` can set Host, Port, Rack and the rest, while a caller holding only `WriteProperties` is refused. Third, the validators still fire unchanged, for example a Rack outside the S7-300 bounds or a Request Timeout above `MAX_REQUEST_TIMEOUT` is still rejected once the permission check passes.